In ConsentFlow's step-resolution logic, the local variable holding the partial-analytics consent record is misspelled as `analyticsPartia`. The variable should read as `analyticsPartial`, matching its `ANALYTICS_PARTIAL` contract and the `analyticsFull` variable next to it. Behaviour must stay exactly the same.

The method looks up four consent records by contract ID: privacy policy, terms of use, full analytics, and partial analytics. It returns ConsentStep.Migration only when privacy and terms are both present and signed, both analytics records exist, and at least one of the analytics records is signed. The partial-analytics local is named `analyticsPartia`, dropping the final letter. Nothing breaks because of it, but it reads like a mistake and makes the pairing with `analyticsFull` and `ANALYTICS_PARTIAL` harder to scan.

I am only renaming the local. The null checks, the signed checks and the returned step stay as they are. The variable is local, so I need to update every reference inside this method, which is the declaration and the two conditions. The comment describing the migration rule already matches the logic and needs no edit. No test needs to change. An existing test of step resolution, if there is one, should still pass, especially the case where one analytics record is missing and the player is not sent to Migration.